When a project on the media set is a filtered copy and "include all documents" is on, the distribution should still bring every document of the original project, nested subfolders included, into the filtered project's Misc\Docu folder on the disk. This behaviour needs a regression test so it stays in place.

The document copy step walks every file under the source docs folder recursively. For each file it cuts out the part after Misc\Docu to get a relative path. The search string comes from Path.Combine("Misc", "Docu"), but the offset that skips it uses the length of the literal @"Misc\Docu" plus one. On Windows both give the same text, but expressing one marker in two ways invites the search and the skip to drift apart. I'll use the same literal for both so the relative path stays right for nested files such as sub\d.txt. While in this area, I'll also split the MethodCatalogs entry, which embeds a backslash in one segment, into separate Path.Combine parts.

The test should build a project, put a document in a subfolder under Misc\Docu, and point PROJ_Root at a "_Filtered" copy that has only the DB. It then sets PROJ_IncludeAllDocuments and distributes to a single disk. Finally it asserts that Projects\Demo_Filtered\Misc\Docu\sub\d.txt exists on disk 1, which pins down both the lookup of the original and the kept subfolder.